The weighted raffle in Match that picks between the local and visiting side keeps the two team qualities in an array with a meaningless name. That makes the method hard to read and review. It should read clearly, and the raffle's results must not change.

Right now raffle() puts Local.Quality and Visitor.Quality into an array called asdf and sums them. It draws a number with Random.Range(0,total) and walks a running sum over every entry but the last. If the draw falls under that running sum, it picks that index. Otherwise it falls back to the last index, which is the visitor. The logic is fine to follow once you trace it, but the name asdf hides the fact that the array holds the quality weights. I'm renaming it to qualities.

The array is local to the method. So the rename only has to cover the declaration, the summing loop, the cumulative loop and the fallback assignment, and nothing else in the project should need touching. I'm deliberately not restructuring the loop at the same time, so the outcome distribution stays exactly as it is. A test should pin that the result is index 0 when the draw is below Local.Quality and index 1 otherwise, and that seeded runs return the same results before and after the rename.